The rank progress bar code in RankingDisplay uses the single-letter locals `a` and `b` to line the scaled bar's left edge up with the background's. The comment also has to refer to "a minus b", which makes the alignment math hard to follow. Rename these locals to say what they measure, without changing how the bar is placed or drawn.

Today the bar is scaled by MultiGame over the fights needed for the next rank, or by 1 when `next` is 0. It is then moved to the background's position. `a` is computed as the background's x minus half its renderer width, which is its left edge. `b` is the bar's x minus half its own width, which is the bar's left edge. The bar then shifts by `a-b` in x and by -0.5 in z, so the bar fills from the left and is drawn in front. The math is correct, but the names say nothing. The comment even has to spell out "a minus b", so a reader must work out what each term means.

I'll rename them `backgroundLeft` and `barLeft` and make the offset their difference. The comment then just says the bar is "shifted so both left edges line up". This matches the renaming of `tmp`, `temp`, `obj` and `it1` in the sibling files. I'm not caching the repeated `FindChild("Bar").FindChild("background")` lookups or changing any expressions, so the behaviour stays exactly the same. No test is really needed. A quick visual check that the bar still lines up on the left is enough.